Several coroutines in the hurdle-detection script have names that say nothing or mislead. Wait2 actually shows the drowning fail screen. GateActive actually hides a toppled lamp or gate after two seconds. WWait resets the once flag. Someone reading the collision and trigger handlers cannot tell what each StartCoroutine call does without jumping to its body. The coroutines should be named for what they do, and gameplay behaviour should stay exactly the same.

Right now the collision handler for lamps and gates makes the hit object non-kinematic. It then starts GateActive, which waits two seconds and deactivates the object. The name suggests the opposite of what happens, so I am calling it GateOff. Wait2 is started from both the collision path and the trigger path when the player touches "Water". It waits 0.1 seconds, then calls CallFail and Failed with the "You're Drown!" message. DrownWait says that directly. WWait waits one second and sets once back to false, so ResetOnceWait fits.

Coroutines here are started by method reference, not by string name, so the compiler catches every call site I miss. I still need to update both DrownWait call sites, the water collision and the water trigger, and the GateOff call. There is no call site for ResetOnceWait elsewhere in the file, so only its declaration needs updating. I am keeping the bodies and delays untouched: 2 s for the gate, 0.1 s for the drown, 1 s for the reset. Since these are private coroutines, nothing outside the class should reference them. A quick search for string-based StartCoroutine calls is still worth doing.

The same naming cleanup is going through other scripts alongside this one, such as waitOutOfCar and StarterWait. There is no logic change, so a test only needs to show the same outcomes. A toppled gate should vanish after two seconds. Entering water should still raise the drown fail message after the camera freezes. The once flag should still clear after a second.